Importing a file that is a valid SQLite database but belongs to some other program, with no _SETTING table, currently replaces the program's own database with it. The import should be refused as an error and the user's existing database and data left intact.

Right now the import strips the header, closes DataBase, overwrites DataBase.FileName with the rest of the file and reopens it. If the file isn't SQLite at all, reopening probably fails and the outer catch reports an error. A foreign SQLite file, though, opens cleanly, so the user's data is silently swapped out. The only reliable marker that a database is ours is probably the _SETTING table, so after reopening I query it with SimpleSelect("COUNT(*)", "_SETTING"). If that throws, I close the database, write back the original bytes and rethrow, so the existing catch turns it into the usual error result.

To restore, I need the previous bytes, so I read DataBase.FileName into memory before closing it. Checking the file for _SETTING before overwriting would mean opening it separately. Reusing the existing open path keeps things simpler. One thing to confirm is what state DataBase is left in after the rethrow: it stays closed after the restore, so the surrounding handler probably needs to reopen it. The "Refuse" test gets a fourth file, obca.db, a SQLite database with only an OSOBA table. It should expect "Error,Error,Error,Error", with both expenses still present.